Several calls in this file identify object types with bare integers (100 for anagrafica, 641 for clienti, 310 for lavorazioni), passed to list selectors and to data counting and lookup. A reader cannot tell what each number means, and if a code changes, these calls go quietly wrong. Every object type should be referred to by its named definition, with behaviour left unchanged.

In this file the "Responsabile" and "Cliente" pickers call csiActionCommand.SelectByListEditor with the type codes 100 and 641. getNumAttività and getNumAddetti pass 310 to component.getDataCount and component.getObjects to find linked records. A bare number says nothing, and a typo or a renumbered type would slip past the compiler. The project already has named definitions for these types: csiTypes.CSI_ANAGRAFICA, OBJ_TYPES.CLIENTI and coObjectType.cotLavorazione. The other call sites are being converted the same way, for example csiObject.otFerroCA, csiPozzettoFogna.__OT_POZZETTO_FOGNA and csiConst.ot_SolaioSezTratto.

I use whichever existing name fits each type rather than adding a new central table. That keeps the work mechanical. csiTypes.CSI_ANAGRAFICA needs an (int) cast, as at the other anagrafica sites. I still need to check whether OBJ_TYPES.CLIENTI and coObjectType.cotLavorazione convert implicitly to the parameter type or also need a cast, and that each one holds 641 and 310. The real risk is a name whose value differs from the literal it replaces. A test should confirm that the constants equal the old numbers and that the lavorazione count and addetti total for a given link do not change.